The race tests leave several gameplay rules unchecked. Nothing verifies that a stationary turret (`CONEnemyShootable`) is armed, deals the expected damage and targets the player once it spawns. Nothing checks that destroying a motorcycle-type `CONEnemyVehicleShoot` counts toward the daily motorcycles-killed progress. Nothing covers `ELLETECDamageTrigger` zones either. A car inside overlapping hazards should take damage only once, entering the enemy activator should cost nothing, and a later collision should hurt again. I want tests that pin these behaviours down so regressions in turrets, bike kills or hazard damage get caught, and so no errors are logged along the way.

The existing test for rocket cars and grenade throwers already builds level 1, sets up a shooter and registers enemy prefabs as spawnable items. It then spawns each enemy through `MANSpawnerManager.SpawnEnemyVehicle` and steps frames with `PlayerLoop.RunFrames`. Turrets and motorcycles use the same spawning path and the same kind of level, so I will extend that test rather than write a separate one. I will register a `CONEnemyShootable` "Turret" item and a `CONEnemyVehicleShoot` prefab with `typeCar` set to `MotorCycle`, and rename the test so its name says what it now covers.

For the turret, one frame after spawning should be enough for its first weapon to have `canShoot` set, a `damage` of 5 and the player's transform in its `targets`. I am asserting the setup the turret ends up with, not a shot actually firing. That avoids depending on cooldown timing, which the rocket-car part of the test already handles. The damage value of 5 probably comes from the prefab or level data, so I still need to check that it really is 5 at level 1 before relying on it. For the bike, calling `SetDamage(500, eTypeDamage.None)` on the spawned vehicle should destroy it. Then `ProgressCokies.Daily.motorcyclesKilled.count` should be exactly 1, which shows a motorcycle kill is counted and counted only once.

The damage-trigger behaviour needs a new test of its own. I will attach an `ACTTriggerReceiver` as a child of the player car and point its `damageObj` at the player. Then I will create two box colliders tagged "DamageTrigger", each with an `ELLETECDamageTrigger`: spikes doing 10 and fire doing 25. I will drive the receiver with `SendMessage` for `OnTriggerEnter`, `OnTriggerExit` and `OnCollisionEnter`, so no real physics overlap is needed.

The sequence pins down several edge cases. Entering the level's `ELLETECEnemyActivator` collider must not change health, so colliders that are not damage triggers are ignored. Entering spikes and then fire while still inside the spikes must cost only 10. While the car is inside one hazard, a second overlapping hazard does not stack. After leaving both, a collision with the fire collider must deal its 25, bringing the total loss to 35. That shows the "inside" state resets on exit and that collisions are handled as well as triggers. `Collision` has to be constructed with its collider set, which I still need to confirm works outside physics.

Finally, the new test asserts that the scene's collected `errors` are empty. Sending raw messages and building objects by hand could otherwise hide logged exceptions, such as a missing component lookup in the receiver, behind passing health assertions. No production code needs to change for these tests. If any assertion fails, that points to a real gap in how turrets, bikes or damage triggers behave today.